In the HTTP helper's Post and Get methods, the buffered response stream sits in a local named fs. That reads like a file stream, which it is not. A maintainer reading the code can wrongly assume disk I/O or file-handle cleanup is involved. The local should carry a name that says it is the in-memory response being returned to the caller. Behaviour, the return types and the logging must stay exactly as they are.

Post and Get work the same way. Each one awaits the web response and copies the network stream into a new MemoryStream. It seeks that buffer back to the beginning, passes it to LogResponseAsync, closes the network stream in the finally block, and returns the buffer. The local holding the buffer is called fs. The name hints at a FileStream even though the variable is declared as a MemoryStream. It also sits right beside sr, the stream that actually gets closed, so a reader could think fs needs disposing too. Renaming it to result describes what it is: the value the method hands back. I considered a more specific name such as buffer, but result fits the way both methods end with a plain return. The rename is purely local, so no signature or caller is affected.

The edge case to watch is that every use of the name changes in both methods. That covers the assignment inside try, the CopyToAsync target, the Seek call, the LogResponseAsync argument and the return after finally, so the definite-assignment flow stays as it is now. The comment about ToArray logging stays accurate. Other files that change alongside this one probably deserve a check for the same naming, but that is their own concern. No new test is strictly needed. An existing test of Get or Post that checks the returned stream starts at position 0 and holds the full body would confirm nothing regressed.